The preference type enumeration has grown several spellings for the same two scopes. Global scope is written GlobalPreferences in some places and GLOBALPROPERTY in others, and project scope is written ProjectPreference or ProjectPreferences. Readers can't tell whether these are distinct scopes or duplicates, and it is easy to pick the wrong one. We want one short, consistent name for each scope, used by every caller and in the documentation. That includes the circuit selector panel project settings code. Behaviour must not change: global values load first, project values override them, and reloading works as it does today.

In this view model, InitializeDisplayPreferenceValues takes a PreferenceTypes value and branches on it. For GlobalPreferences it walks every group in CircuitSelectorPanelSupportPreferenceCategory and passes each group's GlobalPreferencesCollection to InitializePreferenceCollection. For ProjectPreference it walks the same groups and passes the project collection. Any other value, such as PersonalPreference, does nothing. Initialize runs it for global first and then, only when ProjectModelView.IsProjectNull is false, for project before setting ProjectExists. A second method makes both calls and sets ProjectExists unconditionally. A third method re-walks only the global collections.

The underlying problem is the enumeration, not this file. Callers across the solution use GlobalPreferences, GLOBALPROPERTY, ProjectPreference and ProjectPreferences. These look like overlapping names for two scopes, which is probably how they came about. Whether any of them ever had different underlying values still needs a look at the enum's history. If two did differ, collapsing them would quietly change which collection a caller reaches, and I want to rule that out first. My plan is to keep one member per scope, named Global and Project, with PersonalPreference left as it is.

I could add the new names as aliases and mark the old ones obsolete, which would let callers move over time. But it would leave four names in the enum for a while and keep the current confusion alive. Callers such as the cloud-sync privacy settings, the ModelViews preference getters and the global preference setter already need touching. So I'd rather rename every use in one pass and let the compiler find anything I miss. In this file that means the two Initialize calls, the two calls in the method that sets ProjectExists unconditionally, the single global call in the refresh path, and both comparisons inside InitializeDisplayPreferenceValues. The else-if uses the shorter InfoObjects.ReferenceInfo qualifier rather than the fully qualified one. It resolves to the same enum, so only the member name changes there.

The XML doc comment on InitializeDisplayPreferenceValues has two see cref attributes pointing at the old member names. Those must be updated too, or documentation builds will warn about unresolved references. Comments elsewhere that mention the old names in prose, such as the one in GetProjectPreference, should be reworded so they don't point readers at members that no longer exist.

Ordering is the thing I must not disturb. Comments here note that when both collections hold the panel preference, the project's value is the one left on the project flag, because global is processed first. The rename keeps every call in place, so the sequence stays global then project. Initialize still guards the project pass with IsProjectNull, and the second method still calls both unconditionally. The refresh path still touches only global collections, leaving the project ones alone. The fall-through case, where an unrecognised type does nothing, is also unchanged.

A test should pin down three things. First, Initialize with no project walks only the global collections and leaves ProjectExists false. Second, with a project, a preference present in both collections ends up with the project value on the panel flag. Third, the refresh path re-applies global items without touching project collections. Passing PersonalPreference to the initializer should leave both sets of collections untouched. Beyond that, a full build of the solution matters more than any single test, because a missed reference to an old name will only show up as a compile error somewhere else.